The item-flow section of the mod's config has no switches for three new server-side behaviours. These are sorting the chests near a player when that player does the point emote, picking ready crops and pickables straight into a nearby player-built chest, and floating sunken ground stacks back up to the water surface. Each needs its own config entry so server owners can opt in, and all three should stay off by default.

The config class binds the item-flow entries in one section. VacuumEnabled, VacuumRadius and ProductionSupplyEnabled are each a static ConfigEntry bound with a default and a one-line description. The new engines read their switches from this class: SortEngine.Enabled reads SortEnabled, WaterBuoyancyEngine.Enabled reads WaterBuoyancyEnabled, and the harvest patch reads AutoHarvestEnabled. Each reads its switch with a null-conditional that falls back to false, so the features stay off if binding has not happened yet. The entries therefore have to exist, under exactly those names, before the rest compiles. I put them next to the other flow entries in the same section rather than making a new numbered section, because they all move items, like vacuum.

Every default is false, matching vacuum and production supply, so an existing server changes nothing until someone opts in. The descriptions should carry the reaches the code really uses: 5 m for sorting and 8 m for harvest, which are constants in SortEngine and HarvestTriggerPatch, not configurable. The wording must not promise a radius setting. A test should check that a fresh config file gets the three keys with value false under the flow section, and that the existing keys keep their names and defaults.